The server-side skin login only asks for a verification code when the client request says so. That flag comes from the caller. A request that leaves the flag out skips the code check, even when the account, or the site configuration, wants a code. The server should decide by itself whether a code is needed, and it should refuse a login that lacks a code when one is required.

Today both the server-side login and YWPTLogin gate the verification-code check on `user.ShowVerificationCode`. That value is deserialized from the posted model, so the client decides whether it gets checked. The login page already renders the captcha (`$imgCode`), but a direct ajax call to UserLogin with no flag and no code goes straight to the D9AccountList lookup. The need is a server-side source of truth. I'll add a private helper and OR it with the existing flag, so a client that does send the flag keeps working and a client that omits it no longer escapes the check.

The helper follows the split that probably exists elsewhere. When `LoadDataAccess.SoftType` is `All`, it fetches the connection and the zt info via `LoginHelper.GetD9ZtInfo`, then asks `LoginHelper.showVerificationCode` for that account. A null ZTName becomes an empty string. Otherwise it reads the `IsShowVerificationCode` app setting. Both branches default to requiring a code: when the account is null, when the account value is nonzero, or when the setting is missing. Only an explicit 0 turns the check off. Tests should pin both sides. With no stubbed answer, UserLogin without a code should return "请输入验证码！" and issue no D9AccountList query. The existing account-lookup test now needs a stubbed `showVerificationCode` of 0 to keep reaching the lookup.